Receipts with a repair order ID too large for a 32-bit integer do not deserialize from XML correctly, even though the ID is a 64-bit value. Reading a receipt back should accept the full 64-bit range of repair order IDs, so large IDs round-trip correctly.

The XML read path for this domain object reads ID as a 64-bit value with ReadOptionalElementAsInt64. RepairOrderID, though, goes through ReadRequiredElementAsInt32. If RepairOrderID is a long, that only compiles through implicit widening and still caps what can be read at the Int32 range. A repair order whose key has grown past that fails on read, probably with an overflow or format error, even though WriteXml would write it without trouble. The fix is to read RepairOrderID with ReadRequiredElementAsInt64. That keeps it a required element and matches how ID is handled.

The comment says reads must follow WriteXml's element order. Changing only the numeric type leaves the order and the tag name alone. I should confirm that the property really is Int64 and that WriteXml emits it in full width. A test should round-trip a receipt whose RepairOrderID is above Int32.MaxValue and check that the value survives, and also check that a small ID still reads back unchanged.